The order-planning form has three bugs. Making the status group box small gives the machine and order panels negative sizes. Page Up is not handled like the other navigation keys; Page Down is effectively handled twice. Loading order ID 0 ("no order") exits before the code that follows the operation list runs. The resize should stay sane, Page Up should behave like its siblings, and ID 0 should load fully with an empty list.

In the resize handler the split height is (gbStatus.ClientSize.Height - 160) / 5, but the guard only asks for a client height above 103. Any height from 104 to 155 makes neuhoehe negative, so gbMaschinen and the order box get negative heights, which the comment itself warns against. The guard has to match the subtraction, so I raise it to above 159, where neuhoehe is at least zero. In the key filter, Keys.Next is the same value as Keys.PageDown in WinForms, so that entry duplicates Page Down and Page Up is never caught. I replace it with Keys.PageUp. A test should press Page Up and check that it takes the same path as Page Down.

For auftragid == 0 the method returns early. The comment says the header is filled and the operation list stays empty. Whatever comes after the foreach over belegungen is probably meant to run in every case, and the early return skips it. I still need to check what that trailing code does. Adding the same trailing logic to the ID-0 branch would duplicate it. Instead I start belegungen as an empty list and call LadeEinträgeAnhandFaID only for a non-zero ID, so there is a single path and the loop simply adds no rows. A test should load ID 0 and confirm the list is empty and that the code after the loop has run.